The menu test builds a full SaveData by hand, with a stats dictionary, just to start at map 3 level 1. The new map tests need the same kind of save at many maps and levels. Writing it out inline each time is noisy and easy to get wrong, so one shared way to save at a given map and level is wanted.

Right now MenuTests creates a Dictionary<Stat, int> with Health, Speed, RateOfFire and AbilityCooldown all at zero. It then calls SaveSystem.SavePlayer with a SaveData for map 3, level 1, 100, single shot, no ability, the owned shots and abilities, and those stats. That is the only reason the file imports System.Collections.Generic. The map tests I'm writing need this same save at other maps and levels, and they also need to continue from that save under different seeds. So I'm putting the save into the GameTest base class as SaveAt(map, level), and ContinueAt builds on it.

Moving it to the base class, rather than keeping a private helper in each test file, keeps a single definition of "a fresh save at this level". Then the default values cannot drift between files. After the move, MenuTests calls SaveAt(3, 1) and drops the Generic import, and GameTest takes that import instead. Behaviour must not change: the menu test should still load Map 2 after clicking Play.